In the chain animation loop of the match3 behaviour, the wobble offset is written to each object's local z position, but its local variables are named yPos and yPos2. A comment had to explain that the "y" names really hold z. The names should say z so the code reads correctly without that comment, and the behaviour should stay exactly as it is.

For each entry in chaineListAnim, the loop computes an offset: speedAnim times a sine of Time.timeSinceLevelLoad with a per-index phase of i * 3.1415927f * 0.3f, times a cosine term. It reads the transform's localPosition, sets its "z" member to that value, and pushes the change back through PropagateValueTypeChanges. The float is called yPos and the boxed localPosition is called yPos2. Just above them, the x step uses xPos and xPos2. The names don't match the axis, which is why the comment exists. I'll rename them to zPos and zPos2. That mirrors the x naming and makes the comment unneeded, so I'll delete it. Keeping the comment and leaving the names alone would let the mismatch stay.

This is a local rename only. The formula, the "z" member string, and the "transform" MemberValueTypeChange entry stay as they are. I need to be sure every use is renamed, including the one inside the propagation array, so nothing still points at an old name. Other parts of the class are getting similar tidy-ups, but nothing outside this block uses these locals. A test only needs to confirm that chain objects still oscillate along local z with the same values.